In the scene-role movement code, the local that holds the horizontal direction from the begin position to the target is simply named `vector`, in two places. The name says nothing about its purpose. It should be renamed so readers immediately see that it is the facing direction applied to the role's transform forward. Behaviour must not change.

Two places compute the same thing. Each takes m_posTarget minus m_posBeginReal, zeroes the y component, normalizes the result and assigns it to the role transform's forward. The first sits inside a try block, next to a comment noting that Normalize returns zero when start and target coincide. The second runs after m_timeTotal is computed and before the moving state is added. In both, the local is called `vector`, which reads like a type name and hides its role. I'm renaming it to `facing` in both spots and leaving everything else alone. I considered pulling the shared computation into a helper, but the first site has the try/catch compatibility wrapper and the second does not, so merging them would mean deciding about that wrapper. That is a behavioural question, out of scope here.

Since this is purely a local rename, the edge cases stay exactly as they are, including the zero-length direction when start and target coincide. Nothing outside these blocks refers to these locals, because they are block-scoped. Existing movement tests, if any, should still pass unchanged. The role's forward should still equal the normalized horizontal delta from begin to target.